The garage purchase flow and the free coins and gems buttons log analytics events with redundant conversions: values that are already strings get converted to strings again before being logged. The same cleanup is needed in the shield blast code. There, a field only ever receives the spawned blast effect and is never read, and a setup local has an unclear name. None of this changes behaviour, but it adds noise and hides what the code really does. The events sent, their names and their parameters must stay exactly the same.

In the garage's purchase handler, each car branch from Car_2 to Car_10 logs "Clicked to purchase" before any check. Inside the affordability branch it also logs "Successfuly purchased". Each call passes a pair built as new []{"Car", CurrentCar.ToString()}. Each branch is entered by comparing CurrentCar with a string literal such as "Car_2", so CurrentCar is probably a string already, and calling ToString on it only returns the same value. The free coins and free gems handlers do the same thing with Application.loadedLevelName.ToString() before loading "5. Store". That property is also a string.

The fix is to pass CurrentCar and Application.loadedLevelName directly. The compiler checks my assumption about the type for free. The array is implicitly typed, so new []{"Car", CurrentCar} only compiles as a string array if CurrentCar is a string, or converts implicitly to one. If the build succeeds, the payload type handed to UDAnalytics.LogEvent is unchanged. I could also pull the repeated logging into a helper or fold the nearly identical car branches into one table-driven path, since the code clearly invites that. But that changes structure, prices and level gates all at once, and this task is only meant to remove noise. I keep the branches as they are.

Edge cases are few. Calling ToString on a null string would throw, while passing it through would not. But every branch is guarded by an equality check against a non-null literal, so CurrentCar cannot be null where it is used. I am not changing the event names either, including the misspelled "Successfuly purchased". Reports probably key on those exact strings, and renaming one would split historical data. The comments about click logging coming before the checks, and about the level-gated cars 6, 8 and 10 opening the level dialog, stay accurate because the order of calls does not change.

The same tidy-up covers the shield blast. ShieldBlast has a Transform field named bzz. Its only use is receiving the result of Instantiate(prefabBzz, ...) cast with "as Transform", and nothing reads it afterwards. I will drop the field and call Instantiate without keeping the result. The spawned object still appears at the collided car's position with the prefab's rotation. The DestroyMe component attached to it in scene setup probably handles its cleanup, as before. The public prefabBzz field keeps its name because scene setup assigns it, and renaming a serialized field could break existing references. In that setup code, the local GameObject also named bzz is just the blast effect template passed to Engine.MakePrefab, so I will rename it to effect. The "Blast" object name and the components added to it stay the same.

One thing still needs a look. Some other script might reach into ShieldBlast for that field, although it is private by default and so unlikely. Other screens might also use the same redundant-conversion pattern. I will only touch what falls within this task.

A test should confirm that the logged output is identical. Tapping purchase on each car should produce "Clicked to purchase" with the pair "Car" and the car's id. A purchase the player can afford should add "Successfuly purchased" with the same pair. The free coins and gems buttons should log with "Source" set to the current level name. For the blast, hitting an AI car with the shield active should still spawn the effect and disable the car's AICar component as it did before.